The Win32 import declarations in the VeltaTro interop class take ANSI string arguments typed directly as the Vulcan `__Psz` wrapper struct. This affects `CreateWindowEx`, `SetWindowText`, `MessageBox`, `TextOut`, `WideCharToMultiByte` and others. Binding a custom struct into native signatures depends on how the marshaller treats that struct, which makes these imports fragile. It is also out of step with the related Vulcan structs and helpers, which are moving to raw pointers. The native signatures should carry only plain pointer-sized types, while still recording that each argument is logically a `__Psz`, so VO-level callers keep the same semantics.

Every string-bearing import in this class currently declares its parameter as `__Psz`. Examples are `UnregisterClass`, `CreateWindowEx`, `CreateDialogParam`, `DialogBoxParam`, the prop functions, `GetWindowText`/`SetWindowText`, `MessageBox`, `WinHelp`, `LoadCursor`, `TextOut`, `CreateEnhMetaFile`, `ImageList_LoadImage` and `WideCharToMultiByte`. That puts a managed value type from the Vulcan runtime straight into a `DllImport` signature. Whether it crosses the boundary as a bare pointer then depends on the layout and marshalling rules of `__Psz`. The declarations probably work only as long as `__Psz` stays a single blittable pointer field. The surrounding work points the same way: the `_win*` structs are switching their `__Psz` fields to `byte*`, and the MCI helpers now cast through `System.IntPtr` instead of `nint`. I want the interop surface to use only primitive native types.

I could type these parameters as `byte*`, matching what the struct fields become. The downside is that it throws away the information that the argument is a VO PSZ. Callers and the compiler's VO conversions would then treat it as an arbitrary pointer. Instead I'll declare each one as `IntPtr` and tag it with the `ActualType` attribute from `Vulcan.Internal`, pointing at `__Psz`. The runtime sees a plain pointer-sized integer, and the logical type stays recorded on the parameter for anything that inspects it. That also needs the `using Vulcan.Internal;` import at the top of the file. Every `__Psz` parameter in the class gets the same treatment, including the two-string cases: the class and window names in `CreateWindowEx`, the text and caption in `MessageBox`, the filename and description in `CreateEnhMetaFile`, and the multibyte and default-char buffers in `WideCharToMultiByte`.

The edge cases are mostly values that are not real strings. `lpClassName` can be an atom, and `lpTemplateName` and `lpCursorName` are often integer resource IDs in MAKEINTRESOURCE style. Elsewhere code passes `(__Psz)(-1)` as a sentinel. As an `IntPtr` these travel as raw values with no reinterpretation, which is exactly what the native side expects. Null arguments, such as a null `lpDefaultChar` or window name, become `IntPtr.Zero`. `GetWindowText` and `WideCharToMultiByte` write into caller-owned buffers. That still works because only the address is passed, and ownership and size stay the caller's responsibility through `nMaxCount` and `cbMultiByte`.

Beyond the declarations, every call site that passes a `__Psz` to these functions has to convert it to `IntPtr`. Whether `__Psz` offers an implicit conversion or each site needs an explicit cast still needs a look. If the conversion is explicit, a lot of GUI-class code will need touching, especially window creation, dialogs, tooltips and common-dialog wrappers. Code that fills `_winWNDCLASS` or `_winOPENFILENAME` will meet the new `byte*` fields in parallel, so the two migrations should land together.

Non-string parameters like `void*` handles and struct pointers stay as they are. I won't change entry points, the `EntryPoint = "...A"` ANSI bindings or return types. The ANSI entry points matter, because the strings are still 8-bit, and nothing here should drift toward the wide variants.

A test should reflect over the class and assert two things. No `DllImport` method has a parameter of type `__Psz`, and every `IntPtr` parameter that replaced one carries the attribute naming `__Psz`. Functional checks should pin down behaviour too. A `SetWindowText`/`GetWindowText` round trip on a created window should return the same ANSI text. `LoadCursor` with a predefined integer cursor ID should return a non-null handle. `WideCharToMultiByte` should fill a buffer correctly with a null default-char argument.